The generated packet serializers still have write (and, in one of them, read) cases for data types that none of the packets they handle carry, such as AdditionalBonusData, the battle-verify info and gather types, and stage-reward pairs. They should handle only the types their packets can actually reach. The serializer tests should keep checking exactly those types and nothing beyond them.

The test builds a list of leaf values and runs each one through the serializer for checking. That list includes an AdditionalBonusData and a KeyValuePair<int, int>. The comment above it says that lists of pairs and a dictionary inside a pair keep default keys and values. The int-to-int pair is probably there because it is the value dictionary inside the pair keyed by StageObjectKey. Once the serializers keep only the keys for PacketBase, UserCommonData and the data the battle packets and UserCommonData carry, neither type has a case in Serialize, so it writes nothing. These leaves would then test output the model no longer produces.

Rather than keep them and expect empty output, I am dropping both leaves from the list. I am also trimming the comment to say that only lists of pairs keep default entries, since the dictionary-in-a-pair type is gone. BattleVerifyAffectSkillInfo stays in the list, because the battle serializer still has a case for it even though the other serializer loses its case. The test should still pin down that every remaining leaf, including the map-based BasicInfo and the short-to-BattlePlayerInfo pair, comes out as before.